Every caller that spawns a projectile or explosion piece through BattleEntitySpawner.CreateEntity has to cast the result back to the type it passed in. This is noise, and a wrong `as` cast silently yields null. The spawner should return the concrete type so call sites need no cast.

Right now, in MonkeyAttackAction, the FlyingWeapon returned from CreateEntity is cast back with `as FlyingWeapon`, even though `weapon` is presumably already that type. The same pattern repeats in MonkeyThrowMultipleAttackAction, ThrowWeaponBooster, CanBeTriggeredFireShield and ExplodingBattleEntity. ExplodingBattleEntity is the oddest: it already calls CreateEntity<ExplosionPart> explicitly and still casts. So CreateEntity should be generic over the prefab type and return that same type. Then every call site can drop its cast and the compiler checks the assignment. If a prefab's declared type doesn't match, that becomes a compile error instead of a null reference at runtime.

I'm choosing a generic return type over a set of typed wrapper methods. Wrappers would multiply for every entity kind, and the explicit type argument in ExplodingBattleEntity suggests the method is probably already generic in its parameter. The rest of CreateEntity's signature has to stay compatible, including the optional boolean and the two-argument overload used by the fire shield. Any other callers still need a look so they compile cleanly. A test should spawn a FlyingWeapon through the spawner and check that the result is non-null and is the instantiated clone.